The PlantaPress measurement code carries a lot of dead weight. Many files have using directives for namespaces they no longer reference, and there are leftover fields nothing reads. This clutters the code, causes IDE and analyzer warnings, and makes it hard to see what each file really depends on. We want these unused imports and stale members removed, with no change in behavior.

In this file the using block still imports namespaces that nothing in the file appears to touch: SelriVex.Helpers.RemoteServer.AppControls, VisuPress.Converter.ExceptionHandling, the PlantaPress CoreTypes namespaces, VisuPress.CoreTypes.Exceptions, VisuPressApplication, the VisuPressBaseComponents family and VisuPressPluginBase. There are also two backing fields that no longer back anything. m_RemarkItemListScrollViewer sits next to the RemarkItemListScrollViewer property. m_MaxLimitSliderXValue is an int beside a double MaxLimitSliderXValue property, which suggests the property stopped using it long ago. I'll drop those directives and fields and keep VisuPressPlugins and the others the file still needs.

The same cleanup goes across the sibling files. They get trimmed imports, and a few unreferenced members go too: the wait-screen lock objects and an unused RemoveRecordButton_ClickAsync handler. That handler still needs a check that no XAML Click binding points at it. Removing one import can leave a call unresolved or ambiguous. In one place the result of InitDownloadRecordDataSelection now needs an explicit cast to List<DeviceFileInfo> before it is assigned to DevRecordSelectionList. A type imported under one alias such as TorbeVan must still resolve where it is used. The proof is a clean build with no new warnings, and existing tests pass unchanged. No new test is needed, since behavior should not change.